Several comment tests in the manager suite do more than their subject. The download-comment and franchise-comment tests enable a comment from its list page and then check a user's wealth and the PointPosted flag, so they depend on the point-award side of enabling. That coupling is no longer wanted in these tests. They should cover what each page is for: a download comment appears in its list and saves through its editor, and a franchise comment written in its editor gets the franchise column and appears in its list. The test names should say the same.

Today EnablingADownloadCommentAwardsItsPointsOnce saves a user "i7member" with UserWealth 10 and a disabled comment with Integral 5. It posts lnkBtnEnable twice to download_comment.aspx, expects wealth 15 and PointPosted true, and only then edits the comment through download_comment_edit.aspx. FranchiseCommentIsWrittenUnderItsKindAndEnablingAwardsPoints saves "i7agentfan" with wealth 0, writes a comment through agent_comment_edit.aspx, checks ColumnID 4 and the listing, then enables it and expects wealth 3. Each test mixes two concerns, listing and editing on one side and awarding points on the other. A change to the enable path breaks tests that are really about the editors.

The same enable-and-award checks are coming out of the product and help comment tests in other files, so I am treating it as one change across the suite. I will keep both tests and narrow them, not delete them. The listing and editor assertions still carry value: the content shows on download_comment.aspx, the edit saves "很好用I7", and an agent comment lands in column 4 and is listed. Once the wealth checks go, the tbUser rows no longer serve a purpose, so I drop those too. Nothing left in either test reads a user record. The comment rows can keep their UserName values.

The new names are ADownloadCommentIsListedAndEditedInItsEditor and FranchiseCommentIsWrittenUnderItsKindAndListed. They describe only what each test still asserts. The download comment is still saved with Enable false and Integral 5. The edit post still sends chkEnable "on" and txtIntegral "5", so the editor path is exercised with the same form fields as before. It simply no longer asserts any side effect on points.

What has to hold afterwards is narrow. The list pages render the comment text. The download editor answers "成功" and persists the new content. The franchise editor stores ColumnID 4. If point awarding still matters, it probably needs its own focused test somewhere, and that still needs a look. This file will no longer pin it.